TryCatchFinallyStatement assumes that Finally and Fault are always set. A try/finally with no fault block, or a try/fault with no finally block, throws a NullReferenceException from Equals and from ToString. ToString also never writes the closing parenthesis after a catch variable. These statement nodes should compare and print correctly whether or not their optional handler blocks are present. Two missing blocks should count as equal. A missing block against a present one should not.

Equals currently calls this.Finally.Equals(...) and this.Fault.Equals(...) directly, so either one being null on this side throws. ToString reads Fault.Statements.Count and Finally.Statements.Count in its handler conditions without any guard. I want object.Equals(a, b) for the two optional blocks. It treats two nulls as equal and null against non-null as unequal, and otherwise defers to the block's own Equals. I'm keeping Try's comparison as it is, since Try is mandatory. In ToString, a null Fault counts the same as an empty one when deciding whether to print "finally". The existing comment says that rule is deliberate: a bare try always gets a closing handler in the text. When Finally itself is null there, I'll write the object through writer.Write instead of calling ToString on it, so nothing follows the keyword. While in there I'll close the "catch (" with ")".

ConditionStatement.Else needs the same object.Equals treatment. These nodes should also work as keys in hashed sets, so I'll check the collection-backed GetHashCode overrides. The BlockStatement and ArrayInitializerExpression ones probably hash the collection's reference, so equal nodes land in different buckets. Hashing the count is cheap and consistent with equality. The test should cover several things. Equal blocks and initializers must be found in a HashSet. Two try/finally statements with no fault must be equal. Try/finally against try/fault must be unequal. The output of a try/finally must contain "finally" but not "fault". A condition with no else must equal another with no else, and must differ from one that has an else.